The variable entity class has a cryptic backing field name for the scale factor and a needless temporary with an explicit double cast when writing a typed attribute. Tidy these so the code reads clearly, without changing how factors or attributes behave.

The factor property stores its value in a field called `fac`. The name is terse enough that readers have to look at the property to know what it holds. Renaming it to `factor` means changing the declaration and every use in the getter and setter. That includes the `ReverseFactor` computation, which builds a new `CdlTypedValue` from the factor's `Type` and `1.0 / value.Value`. The comment there still holds: a 0.01 factor gives 100, a zero factor gives infinity, and a null value throws. I keep the logic exactly as it is.

In the attribute-writing method, `value.Value` is cast to double into a local `d`, which is then passed to `GetTypedValue`. I want to pass `value.Value` directly. That is probably equivalent, but I still need to confirm it by checking the declared type of `Value` and the overloads of `GetTypedValue`. If `Value` is not already a double, dropping the cast could pick a different overload or change a conversion.

A test should write attributes for several CDL types and check that the text is unchanged. It should also check that setting the factor still produces the expected `ReverseFactor`.